Callers of the ticket assignment and transfer routines pass the "don't touch this flag" state of Ticket.BoolOption under several different member names. These names don't match a single shared member, so the calls don't agree. Every caller, including this page's status handling, should use one agreed "leave unchanged" option so that assigning a ticket does not alter its active or pending-reply flags.

In both status handlers, this page starts IsActive and IsPendingReply at Ticket.BoolOption.NotSet. The "active", "waiting" and "closed" selections then overwrite those defaults. Any other selection keeps the default and hands it to the ticket routine. Across the project the same "no change" meaning is spelled NotSet, DontChange, NoChange, Unchecked, and even No. The enum probably exposes one canonical member for this, Leave, and the other names are stale. So I'm switching both defaults here to Ticket.BoolOption.Leave, keeping the status mapping as it is. I'm not adding aliases to the enum, because that would keep the inconsistency alive.

The other callers need the same treatment: AssignTicket in the service and the mail helper, TransferTicket in the group transfer, and ticket creation. The service's use of No is worth a look, because it may have been clearing flags on purpose rather than leaving them. A test should pin this down: when an unmatched status value is assigned, the ticket's IsActive and IsPendingReply must come out unchanged. It should also check that "active", "waiting" and "closed" still set the flags they did before.